The form leaks GDI and file resources. On every repaint, the gradient brush for the background is created and never released. The file-open dialog used to choose an image is never disposed. Each image picked for the preview replaces the previous one without releasing it, so the old image file stays locked. That can block renaming or deleting it while the app runs. Resources should be released promptly, and previously previewed files should no longer stay locked.

OnPaintBackground builds a new LinearGradientBrush from ClientRectangle, c1 and c2 on every paint and only drops the reference. Brushes wrap native GDI+ handles, so repeated resizing or invalidating piles them up until the finalizer runs. A using block around the brush fixes this, since it is only needed for the single FillRectangle call. Caching one brush is the other option, but it would have to be rebuilt whenever the client size changes, and that extra work isn't worth it here. buttonImg_Click has the same issue with its OpenFileDialog, which is a component and should also sit in a using block.

The bigger user-visible problem is Image.FromFile. GDI+ keeps the source file locked for as long as the Image exists. Each new pick replaces pictureBoxImg.BackgroundImage and leaves the old Image alive, so its file stays locked. I'll hold the previous image in a local, assign the new one, and only then dispose the old one. Disposing before the load would leave the picture box showing a disposed image if FromFile throws, and the empty catch swallows that. The null-conditional handles the first pick, when no image exists yet. The image currently shown stays locked by design. Switching to copying from a stream would change more than needed. A test should confirm that after picking a second image, the first file can be deleted.